The UI alpha animation ignores the IncludeChildren setting for Text: child Text components always fade along with the object, even when only the object's own components should. The alpha written at the final step also does not reliably match the target alpha of the animation item being played, so a fade can settle on the wrong value. Text should respect IncludeChildren the way Image already does, and each step should end exactly at its configured target alpha.

Both setup paths gather components before animating. The one that first calls ClearAnimation and the later one both pick Images from children or from the object alone based on IncludeChildren. Text, though, is always fetched with GetComponentsInChildren. So with IncludeChildren off, child labels still fade while child images do not. I'll make the Text lookup follow the same IncludeChildren test in both places. The two calls sit side by side, which makes the mismatch plain. I'll fix both methods so they can't drift apart.

The second problem is in the branch that writes the alpha to every image and text, probably when the current step completes. It uses fAlphaTo. That value is probably not tied to the animation item now playing, so the snap can land on a stale or different target. Reading m_curAnimationItem.fAlphaAnimationTo directly makes the final value come from the item that defines the step. Only the alpha channel changes. The r, g, b values are still copied from each component's current color, and the null check on images stays as it is.

The sprite-renderer alpha component has the same fault: it writes fCurrentAlpha where the current item's fAlphaAnimationTo belongs. It gets the matching fix so both components agree. A test should pin down two things. With IncludeChildren false, a child Text keeps its alpha while the object's own Text and Image fade. With IncludeChildren true, the child Text fades as well. After a step with a given target alpha finishes, every affected Image and Text should hold exactly that item's target alpha.